In the tag editor, "Switch" and "Extract multiple artists" act on the currently selected cell even when that column is not text, such as a number or other non-string field. That can corrupt data or throw errors. Switching should do nothing on non-text columns. Artist extraction should fall back to the Artist column.

Today `Switch` returns early only when the target column equals the current `ToolCell.Cell` or when `TagEditorUtils.IsReadonlyCell` says the cell is read-only. After that it creates undo data and swaps values row by row. `ExtractMultipleArtists` passes `ToolCell.Cell` straight to `ExtractService.ExecuteExtractMultipleArtists`. Both assume the focused column holds a string. If it is a numeric or other typed `TagItem` property, swapping or splitting text into it probably fails or writes garbage.

I'll add a small helper that uses reflection on `TagItem` to check whether the named property's type is `string`. A null cell becomes an empty name, so the lookup finds no property and the helper returns false. `Switch` then returns early for non-text cells, before any undo data is created. Extraction falls back to "Artist" rather than doing nothing, because that is the natural default. A test should check that `Switch` on a non-string cell leaves the rows unchanged. It should also check that extraction with a non-string cell selected operates on Artist.